Saving a report as text sometimes garbles non-ASCII characters. The export reads the source in 1 MB chunks, and a multibyte UTF-8 character that falls across two chunks comes out as replacement characters. Large reports with accented or non-Latin names should export intact.

Inside SaveAsTextAsync, the copy loop reads up to buffSize bytes from odrTxtStream into buff. It passes each chunk to Encoding.UTF8.GetString and writes the resulting characters. Each call is stateless, so when a read ends partway through a multibyte sequence, the leading bytes decode as invalid. The trailing bytes at the start of the next chunk are also invalid. The current comment already names this.

I'll take one Decoder from Encoding.UTF8.GetDecoder() for the whole export. A decoder carries incomplete sequences over to the next call. I'll also allocate a char buffer once, sized with GetMaxCharCount(buffSize), and write only the count that GetChars returns. This also avoids building a fresh string and array per chunk. Reading the whole stream at once would avoid the split, but memory would grow with report size. Widening the catch clauses in the callers is separate work.

A test should write a report where a multibyte character sits exactly at the 1 MB boundary and check that the output text matches the input.